The item designers that derive from the base designer no longer build against it. They override or call members the base class does not offer: selection loss that receives the new selection and select options, delete checks and deletes that take delete options, a copy step, sample-image handling, paste checks for processes, viewer options and context-menu caching. The property viewer's caption is also now set through its title rather than its name. The base designer needs to offer these members with sensible defaults, so the designers compile and behave as before unless they choose to override something.

Today the base designer only knows the parameterless hooks. LostSelection calls OnLostSelection() with nothing about what is being selected next. The edit-menu delete check and IBPDesigner's CanDeleteItem and DeleteItem go straight to the parameterless CanDeleteItem() and OnDeleteItem(). ISupportEditMenu.Copy calls BPClipboard.CopyItem(Item, false) directly, so no designer can change what copy does. When an item is selected, the property viewer's caption is set by casting it to IBackendItem and assigning Name. The runtime code elsewhere now assigns PropertyViewer.Title, so I switch to Title here too and import the UI namespace.

The cause is that the derived designers were written against a richer base class. One of them already overrides OnLostSelection(newSelectedItem, selectOptions) and calls the base version, which cannot compile until that overload exists. I add the option-taking overloads of OnLostSelection, CanDeleteItem and OnDeleteItem, and by default each one delegates to its parameterless counterpart. The internal callers then go through the new overloads, passing null and SelectItemOptions.Default or DeleteItemOptions.Default. That way a designer that overrides either form is still reached. The other choice is to change the signatures of the existing virtuals, and that would break every designer that still overrides the parameterless ones. Copy gets the same treatment: the interface method calls a protected virtual OnCopyItem, which keeps the current clipboard call as its default.

The remaining members are the ones the designers override or rely on. InitializeViewerOptions does nothing by default. SupportsSampleImageViewing defaults to false, CacheContextMenu to true, and DefaultViewerItem to Item. CurrentSampleImage stores the value and always calls OnSetCurrentSampleImage, even when the same image is assigned again. FindDefaultSampleImage looks up the item's document class through BPManager and returns null when there is none. CanPasteProcess returns false unless the item type is Process and the clipboard item is a ProcessProxy. If the proxy has no ProcessTypeConversionAttribute, the paste is allowed. Otherwise the attribute has to contain the requested category.

The remembered sample image lives in a static dictionary keyed by the item, so it survives reselection. SampleCheck is the only thing that drops an entry. If it receives a collection, it keeps the entry only when the remembered sample is still in it. Strings are excluded from that test even though they are enumerable. For anything else, including null, the entry survives only if the remembered sample is non-null and still has a Parent. Entries are never cleared when a session closes, so they probably need removing at that point. That still needs a look.

I also need to check every derived designer against these signatures: access modifiers must match (protected vs public), and the return types too. Anything that hid the old members with "new" rather than overriding them needs checking as well. The related profile designer's call to PropertyViewer.Save() and the ProcessList additions, such as SupportedProcessTypes, should line up with how CanPasteProcess is used.

Tests should pin down a few behaviours. LostSelection must reach a two-argument override with null and the default options. IBPDesigner.DeleteItem and CanDeleteItem must reach overrides of either form. Copy must go through an OnCopyItem override. SampleCheck needs cases for a collection that contains the sample, one that lacks it, and a removed sample with no Parent. CanPasteProcess needs cases with and without the conversion attribute.